Every helper on TextFormatter is named A and told apart only by its argument types. One takes a count and a noun, one cuts a string to a length, one formats a point in time and one formats an elapsed time. At call sites such as the backup-recovery prompts and the copy's Texte line, nobody can tell what the text will look like without opening the formatter. A(int, string) and A(string, int) are easy to confuse, so swapped arguments call a different helper without any warning. Each helper should have a name that says what it does, and the output must not change.

In BackupRecovery, the counts of projects in a backup copy reach the user through TextFormatter.A(copie.Projets, StringResources.GetString276()). This happens in the two warning messages and in Copie.Texte. The helper probably pairs the number with the right form of the noun. Elsewhere in the codebase, the same name A is also overloaded for (string, int) truncation, for a DateTimeOffset and for a TimeSpan. PanelBase.A and base.A are yet more methods named A. The problem is not a wrong result. The name carries no meaning, and the overload picked depends only on argument order and types. That is fragile when an int and a string sit next to each other.

I am giving each overload its own descriptive name: FormatCount for the number-plus-noun form, Truncate for the length cut, FormatTimestamp for dates and FormatDuration for elapsed spans. I considered keeping A and adding comments at each call site, or adding wrappers that forward to A. Both leave the ambiguous overload set in place, so a swapped call could still compile and run against the wrong one. A real rename makes the compiler catch every caller I miss, because A will no longer resolve for those argument shapes.

In this file the change is only the three FormatCount substitutions. The surrounding text, the dd/MM/yyyy HH:mm formatting and the Translator.Translate wrapping stay as they are. The wider work is every other TextFormatter.A caller: UsageForm, ProjectOverviewPanel, SearchForm, MindMapView and any others the build reports. At each one I have to match the overload by its argument types: a count with a noun, a string with a length limit, a DateTimeOffset or a TimeSpan. I must leave the unrelated A methods on PanelBase and the forms alone. Nullable timestamps guarded by pattern matches, such as jusqua and fin, keep their guards.

Since this is a pure rename, a test should confirm that the output did not move. Copie.Texte for a fixed folder, project count and date should give the same string as before, including counts of 0, 1 and several. The same applies to the two recovery prompt texts. For the other helpers, it is worth checking that truncation at 30, 36 and 40 characters and the timestamp and duration formatting still produce identical text.